The number-reading tests for `Module` check big-endian binary reads and text reads on two separate sources. Nothing checks that both kinds of read can share one source. Real inputs can put a binary block and a text block in the same stream. If the read position is not handed on cleanly from one mode to the other, the tests would not catch it. I want one test that reads binary shorts, an int and a float, then reads text numbers from the same source. It should also confirm that reads past the usable data fail in both modes.

Right now `ReadsBigEndianBinaryNumbers` opens a byte array and reads two shorts, an int and a float with the binary flag set. It then ends with a failing `ReadInt`, because only two bytes are left. `ReadsNumbersWrittenAsText` opens a separate ASCII source, reads "12 -7" as shorts and "2.5" as a float, and expects `ReadInt` to fail on "x". Each test starts from a fresh `Source`, so neither one shows how the mode flag affects the position carried in `src`. The case worth guarding is a text read that begins exactly where a binary read stopped, and the reverse.

I'll merge the two tests into one. The source will hold twelve binary bytes, covering two shorts, one int and one float, followed directly by the text "12 -7\n 2.5 x ". I'll drop the old trailing 0, 1 bytes, since the binary read must now end exactly at the start of the text.

The reads go in the same order as before: binary short, int and float, then text shorts and a text float. The text shorts go into `h + 2` and the second float into `x + 1`, so one array comparison checks all four shorts (258, -2, 12, -7). A second comparison checks both floats (1.5 and 2.5). The int is still checked against 0x01020304. This keeps the assertions compact without losing any value checked in the old tests.

The tail matters. The text `ReadInt` must still fail on "x". I'm adding a trailing space after the "x", and then expecting a binary `ReadInt` to fail as well. What remains after the failed text read is probably only a byte or two, fewer than an int needs, so the binary read should return 0 rather than reading past the data. How much the failed text read consumes still needs a look in `Module`. My expectation of 0 doesn't depend on it, as long as fewer than four bytes remain.

I'll add `System.Linq` for `Concat` and `System.Text` so the byte arrays are easy to build. With `System.Text` imported, the fully qualified `System.Text.Encoding` in `ReadsATextSource` can be shortened as well. Nothing outside this test file should need to change.